The helper parameters in the model operations use inconsistent names. Callers currently pass `excludingEntityId:` and `force:`. These should become clearer, uniform names so that each call says what it excludes or when it acts. UpdateEntityOperation's calls need to use the new names.

UpdateEntityOperation calls OperationHelpers.NormalizeNewEntityName and OperationHelpers.EnsureUniqueTable with a named argument `excludingEntityId: entity.Id`. That lets a rename keep the entity's own name or table without tripping the uniqueness check. The helper signatures are being reworked alongside new attribute operations. Exclusion becomes `excludedId`, and EnsureDisplayAttribute's `force: true` becomes `onlyIfMissing: false`, which inverts the boolean's sense. These are named arguments, so every call site must switch to the new names or it will not compile. Here I only swap `excludingEntityId:` for `excludedId:` and keep passing `entity.Id`. The behaviour should stay the same, and the plural and screen-title logic around the calls is untouched.

Other call sites of these helpers, such as entity creation, probably need the same rename. I still need to check them.

A test should pin down a few things. Renaming an entity to its current name, or to a different casing, still succeeds. Renaming it to another entity's name, or to another entity's table name, is still rejected.